When push notifications are saved as off and the app settings screen is opened again, pressing the On button does not switch push back on. The stored "pushoption" tag is not updated. Users who turned push off should be able to turn it on again from settings.

When AppSettingsManager loads with pushOn stored as -1, it colours the off button as active and the on button as inactive. It does not touch onButtonSelected or offButtonSelected, so those flags probably keep stale values. The On button's handler likely checks those flags and treats on as already selected, so it never sends the "pushoption" tag. I'll set onButtonSelected to false and offButtonSelected to true in that branch, matching the colours. That keeps the state where it is loaded. The alternative is to make the click handler ignore the flags, but that would change behaviour for the other paths too.

For the test, I'll extend the existing settings scenario that has just saved push off. It reopens the settings panel by gazing at MainPanel/SettingsButton and then Button_appSettings, using the magnet and a wait between steps. Then it clicks PushAlert_Buttons/OnButton and asserts that OneSignal.tags["pushoption"] is "true". That pins down the reload-then-re-enable path. I still need to check that the pushOn == 1 branch sets the flags the same way.